The My Tasks filter provider no longer builds against the current SDK. It still uses the old custom-property value type names (List, String, Text, DateTime, Double, Float, Int, Dollar) and the old feature flag for task-definition filtering, neither of which matches what the SDK exposes now. It also pulls in extension namespaces it no longer needs. My Tasks should compile again. Each custom-property value type should get the same kind of filter (pick-list, date or numeric) that Team Tasks already gives it, so both task views filter consistently.

Right now `MyTaskFilterSetProvider` switches on `customProperty.ValueType` using the old member names. List, String and Text go to a `GeneralTaskFilter<CustomPropertyViewModel>` pick-list. DateTime goes to a date filter. Double, Float, Int and Dollar go to a `NumericTaskFilter`. The task-definition filter is gated on `AppFeatures.MyTasksFilterTaskDefinitions`, and is only added when `SelectedTaskDefinition.TaskDefinitionId == -1`. The `ValueType` alias points at `TelvoLia.SDK.DTO.ValueType`, and that enum now uses upper-case members. `TeamTaskFilterSetProvider` in the same area is being moved to those members too, so the old names here break the build.

I want the mapping to match the team provider exactly and not be invented separately. The team provider sends STRING, BIG_TEXT and EMAIL to general filters, DATE to the date filter, and NUMBER, PERCENT, AMOUNT and NUMBER_NATURAL to numeric filters. I'll use the same three groups here. EMAIL takes the pick-list slot that List used to hold. The case bodies stay as they are, including the rule that only one date filter and one numeric filter is created per property name. For the feature gate, I'll switch the task-definition filter to the flag the SDK now defines for that capability, `TD_filtering_windows_opx485`. The `-1` condition stays untouched.

I'll also drop `using Common.Extensions` and `using static TelvoLia.Common.Extensions.LinqExtensions`, which the provider doesn't need. In the empty-values path, I'll write `System.Array.Empty<...>` instead of plain `Array.Empty<...>`. With `using static LanguageExt.Prelude` in scope, the bare name `Array` is probably ambiguous or resolves to the wrong thing. Fully qualifying it avoids that without touching the imports any further. That early return keeps its meaning: a property with no non-blank value on any shown task gets an empty list, not even the "not specified" entry.

A test should build a custom property for each supported value type and check the filter kind produced: pick-list for STRING, BIG_TEXT and EMAIL, date for DATE, and numeric for the four number types. It should check that two properties with the same name but different ids still produce only one date or numeric filter. It should confirm the task-definition filter appears only when the new flag is on and no definition is selected. Finally, a property whose values are all blank should yield no filter values at all.